Recovering an account with a recovery code should detach the old cintas that were bound to the lost login, so the recovered account is not left tied to them. Today the recovery request only marks itself as user-initiated and never asks for that detachment.

Today NetworkManager's recovery flow logs "Attempting account recovery with a recovery code", builds a RecoverLoginCommand with the recovery code and isUserInitiated:true, and runs it through ConnectionProvider.UserService.ExecuteCoroutine. The need is for recovery to detach the previous cintas. The clearest way is to have the command carry that intent and pass detachOldCintas:true at this call site. A separate follow-up call after recovery would be the other route, but it would leave a window where the old bindings are still in place. The command's constructor probably changes in another file to take detachOldCintas in place of isUserInitiated. If so, every other caller of RecoverLoginCommand needs a look so they don't keep passing the old argument name.

The using for com.torvinex.raksha also goes. It looks like nothing left in this file needs it, but I should confirm that before removing it. A test should check that a recovery attempt sends a RecoverLoginCommand with detachOldCintas set to true. It should also check that the result is still handled the same way once the coroutine yields.